Class references in the design-time tree code use `Elrevia.Delphi.System._TClass`. Other parts of the codebase refer to the same concept as `Elrevia.Delphi.System.IClass` or `Elrevia.Delphi.System._System_TClass`. Because of this, metaclass helpers, overrides such as `FindItemByName`, `PaletteOver` and `AcceptsClass`, and the `ClassType`/`ClassParent`/`InheritsFrom` wrappers do not agree on one type across units. The tree sprig code should express class references with the same single type as the rest of the VCL and designer code, so the signatures line up and values pass between units without mismatches.

Right now this file spells every class reference as `Elrevia.Delphi.System._TClass`. That covers the `AClass` parameter of the `FindItemByName` override, `PaletteOver` and the virtual `AcceptsClass`. It also covers the `ClassType` instance method and the static metaclass helpers on `TInformant` and `TSprigIndex`: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each of those helpers casts `Self` to `_TClass` before it forwards to `Elrevia.Delphi.TObjectHelper`. `AcceptsClass` calls `TObjectHelper.InheritsFrom` against `ClassOfTypeHandle` for `System.ComponentModel.Component`.

The problem is consistency across units. The interop window code uses `Elrevia.Delphi.System.IClass` for the same role. The VCL form container uses `_System_TClass`. The tree nodes code uses `_TClass`, like this file. The project is moving all of these to `Elrevia.Delphi.ClassReference`: `TObjectHelper`'s API, the metaclass base classes such as `MetaTTreeNodes`, and the interop `MetaClass`. If this file keeps `_TClass`, the override signatures will probably stop matching their base declarations in the sprig hierarchy. `FindItemByName` is `protected internal override` and `PaletteOver` is `override`, so the compiler rejects any parameter type that differs from the base. The casts of `Self` would also only compile if `TInformant.MetaClass` and `TSprigIndex.MetaClass` convert to the new type.

So I am replacing the type, not adding a bridge. A conversion operator or alias between `_TClass` and `ClassReference` would keep both names alive and carry the same drift forward. A straight substitution changes nothing about behaviour. Every method body still makes the same `TObjectHelper` call with the same arguments; only the declared parameter, return and cast types change. The `TAliasTypeAttribute(typeof(TClass))` annotations stay as they are. They still describe the Delphi-side type, so reflection-based consumers that read them should see no difference.

On edge cases: `match.AClass = AClass` in `FindItemByName` assigns into a `TNameMatch` field. That field's declared type has to become `ClassReference` too, or the assignment fails, so I need to check where `TNameMatch` is declared. `AcceptsClass` passes the result of `ClassOfTypeHandle` into `InheritsFrom`. That only compiles if `ClassOfTypeHandle` returns something assignable to whatever `InheritsFrom` now takes, which I should confirm rather than assume. The `TInformant.MetaClass` and `TSprigIndex.MetaClass` types probably derive from the old class type. I need to see whether their base changes in this file or elsewhere, the way the interop and tree node metaclasses are being rebased.

Beyond this file, I need to check every descendant sprig that overrides `FindItemByName`, `PaletteOver` or `AcceptsClass`. Each of those signatures must move in step. Any caller that stores a `ClassType()` or `ClassParent()` result in a variable typed `_TClass` also has to be updated. A project-wide search for `_TClass`, `IClass` and `_System_TClass` should confirm that none of these references remain once the change is done.

For tests, behaviour should be identical, so I want checks that pin that down. `AcceptsClass` should return true for a `Component` descendant and false for a plain object class. `ClassName` and `ClassParent` on the `TInformant` and `TSprigIndex` metaclasses should return the same names and parents as before. `FindItemByName` should still locate a sprig by name and class, with and without `Recurse`. A successful build of all overriding sprig classes is itself the main check on the signature alignment.